When the same load case validator instance is run on several load cases one after another, the status from an earlier run carries over. A load case that produced warnings leaves the next, clean load case reported as having warnings as well. Each run should report only what it finds itself, so that a clean load case validated after a problematic one shows as passed.

Right now `m_status` is a readonly field, built once per validator. `Run` only calls `m_status.Check(...)` to raise the status and then copies `m_status.Value` into `loadCaseToValidate.Status`. The comment near the end even says that a second `Run` on the same instance starts from whatever the earlier run recorded. Since `Check` probably only escalates, a warning from an eigen case without a load-group mass stays in place for every later case that goes through the same validator.

The simplest fix is to give each `Run` a fresh `ValidationStatusResult` at the top. That means dropping `readonly` on the field. I could instead rebuild the validator for every load case, but callers already reuse instances, so the state belongs to the run, not to the object. A local variable passed down to every helper would touch far more code. The stale comment has to change so it says that the status is reset at each run. A test should run one validator first on an eigen case with no mass, expecting Warnings, then on a clean case, and check that the second one reports Passed while the first keeps Warnings.